When the login bonus window opens for a reward that should not show a stamp animation, the stamp animation still plays once the window-open animation finishes. The stamp should play only when the view model asks for it, so already-stamped or non-animated rewards do not get a second, misleading stamp effect.

In the WindowAnimeEndWait state, once logInBonusMenu.IsPlayingStartAnim() reports false, the code calls StampAnimation with the Stamp anim name and viewModel.RewardIndex every time. Then it moves to StampAnimeEndWait. The comment even says the call runs whether or not PlaysStampAnim is set. Only the waiting in StampAnimeEndWait checks PlaysStampAnim, so the animation is started even when nothing intends to wait on it. Both Init and FadeIn enter this state, so both paths show the stray stamp.

I'll put the StampAnimation call under viewModel.PlaysStampAnim and leave the state transition to StampAnimeEndWait unconditional. Per the comment, that state only waits when the flag is true, so the flow should still advance either way. I'm not changing the wait state itself. I'll update the comment to match. A test should check that StampAnimation is not called when PlaysStampAnim is false, that the state still becomes StampAnimeEndWait, and that it is called with RewardIndex when the flag is true.